The sector predicates on CachedDelegates carry a "Load" prefix, and the unit predicates carry a "Mount" prefix. Neither matches the types they test, SectorConfig and UnitCatalog, so call sites in the dial, side and scene builders read misleadingly. Rename them so each name says what it checks, with no change in behaviour.

Today the dial builders, BuildMainDial and BuildSecondaryDial, call settings.Sectors.RemoveAll with CachedDelegates.Instance.LoadIsKindI and LoadIsKindJ. The predicates take a SectorConfig and compare its Key, so "Load" says nothing useful. The unit predicates MountIsOrdinalMatch and MountIsKindA are similar: they test UnitCatalog.Prefix. I am renaming the sector predicates to Sector…, keeping the letter suffixes so the mapping stays one-to-one. The two unit predicates get names that state their actual check, UnitPrefixIsBcYIgnoringCase and UnitPrefixIsCGi. The comment inside the first one that cites the second must be updated to match.

This is a pure rename. The predicate bodies do not change, and the FindIndex and RemoveAll call order around them stays the same, so the existing index-clamping and null-Key comments remain accurate. Every reference has to move together, including the lazily cached Predicate field that wraps LoadIsKindH, or the build fails. The compiler is enough to catch a missed reference. A test only needs to confirm that the sector and unit lists produced by the builders are unchanged.